The extern-calculation tree in the WPF control shows the root's calculations, but it has no way to discover the calculations that each script loads from a constant path, or the ones those load in turn. The tree should list every such calculation under the one that loads it, at the line of the loading statement. It should count repeat loads under the same parent, and it should survive files that reference each other in a circle, so users can see a calculation's real dependencies.

Right now the control sorts the Root and binds DTV.ItemsSource to Root.ExternCLCs, so whatever fills those children is what appears. What is missing is a walk over the script operations. It should find each OE_Calculation whose first parameter is a StringLiteral, resolve that path, and hang a node for it under the right parent. The calculation class is gaining GetExternCLCs, which does a similar search. It returns flat lists of calculations and CLS names, though, and drops the tree shape and the line numbers that the viewer needs. So I am writing a Visit callback instead, which carries the parent TCLCNode in P[0] and recurses by calling Extern.Visit with the new node.

A relative path is resolved against the parent's FullPath directory, with backslashes turned into the platform separator, the same way GetExternCLCs does it. The line comes from the nearest Instruction in the Parents stack and falls back to 0. The same file met again under the same parent (compared ignoring case) only bumps Copies. A file already in Visited (keyed by upper-case path) under a different parent gets a Clone with its own CodeLine and is not recursed into. That is what breaks circular references, and it shows the clone collapsed. Missing files are skipped quietly.

Visited has to exist as a field and be cleared before each fill, which probably still needs a look. TCLCNode needs Copies, CodeLine and Clone, plus a constructor that takes a flag for top level. Tests should cover a chain A→B→C, a duplicate load counted in Copies, a cycle A→B→A that ends, and a relative path with backslashes.